When the test fixture's background window thread cannot start, for example because there is no display, the tests hang forever instead of failing. The setup should fail promptly with a clear error that carries the underlying cause, so a broken environment shows up as a test failure.

Right now the setup spins up an STA background thread that creates a Control, starts a WinForms timer that calls AnswerDialogs, sets the ready event, and then enters Application.Run. The calling thread waits on ready and then uses the control as its marshal. If new Control or CreateControl throws, say because no display is available, the exception escapes the thread body before ready.Set is reached. The waiting thread then blocks on ready.Wait forever, and the run hangs rather than fails.

I plan to catch any exception inside the thread and stash it in a local variable. ready.Set then runs in every case. Application.Run is skipped when startup failed. After the wait, the setup rethrows on the calling thread with the original exception as the inner exception and its message folded into the text. A timeout on the wait would also stop the hang, but it loses the real cause and adds a guess at a duration. A test should pin down that a failed control creation surfaces as an exception and does not block.